The job tests have names that start with codes like J13, J14, J15 and J33, e.g. J13TheResultsShowRankKillsAndCoins…. These codes mean nothing to someone reading a test run or the source. The codes are also out of step: several tests share J10, J11 or J12, and the numbers jump around. Each test name should read as a plain sentence about the behaviour it checks, with no code in front.

In this after-battle test class, four test methods carry a code before the sentence that names the behaviour: J13…, J14…, J15… and J33…. The codes are not ordered and not unique across the suite. The battle-mode and prop-mode tests reuse J10 for several unrelated tests, J11 is used twice in the battle-mode tests, and J12 turns up in more than one file. So the codes say nothing a reader can use, and the rest of each name already describes the behaviour. I am dropping the prefix and keeping the descriptive sentence unchanged. I am not renumbering, because renumbering would keep the noise and could clash again.

These are [Fact] methods found by reflection, and the method bodies do not change, so no behaviour changes. The same rename goes across the menu, battle, battle-mode, prop-mode and tutorial job test classes. In the tutorial class, the guidance listener is now passed into StartBattle and added after Host.GameHost.Start. A later start in the same process probably resets the game's events, which would drop a listener added before the start. The check I need: after the rename, no two methods in a class share a name, and the full suite still finds and runs every test.